When a flowline's fluid type does not support heating, checking whether heating is available still reads the insulation-derived technology preference. It should short-circuit and skip that read in this case, so the preference is only consulted when it can affect the result.

Today the property computes technologyMatches up front by casting this to IHeatedFlowlineAdapter and comparing its TechnologyPreference with Flowline.HostSubseaHeatingTechnology. It then combines that with FluidTypeSupportsHeating using the non-short-circuit &. So the preference getter always runs, and the existing comment even says so. If that getter does real work, or depends on state that only makes sense for heatable fluids, this is wasted or risky. I'll switch to && and move the comparison inline so TechnologyPreference is evaluated only when FluidTypeSupportsHeating is true. I'll also rewrite the comment to say that. The boolean result is unchanged for every input; only the order and presence of the read differ. The earlier early return false above stays as is.

A test should give a flowline whose fluid type does not support heating. It should assert the property is false and that TechnologyPreference is never read, for example with a stub adapter that throws or counts accesses. A second case should confirm that a supported fluid with matching technology still yields true.